The assembly resolve fallback handler in the JalveMex namespace takes parameters named only `arg1` and `arg2`. This makes it hard to tell which argument is the load context and which is the requested assembly name. The parameters should have descriptive names so the fallback logic is easy to follow and maintain, with no change in behavior.

`Context_Resolving` is the fallback for `AssemblyLoadContext` resolution. It takes the directory of the executing assembly, builds a path from the requested name plus ".dll", and loads that file with `Assembly.LoadFile` if it exists. Otherwise, as the doc comment says, it returns null and resolution fails as usual. The parameters are called `arg1` and `arg2`, the generic names an IDE produces when it generates a handler stub. Readers have to check the event signature to learn that `arg2` is the `AssemblyName` whose `Name` builds the path.

I'll rename them to `loadContext` and `assemblyName` and update the single use of `arg2.Name`. I'm not changing the probing path or the null fallback. The method is private static and is probably only attached as an event handler, so the rename shouldn't affect any caller, though I'll check where it's subscribed. No new test is needed. Any existing test that resolves a sibling DLL should still pass unchanged.